Exceptions thrown on background threads can reach the crash reporter while its coroutine is draining the queued reports. This can corrupt the queues, drop reports or mismatch messages with stack traces. Crash reporting should stay reliable when exceptions come from any thread.

HandleLog is a static log callback. It pushes the exception message onto messageQueue and the stack trace onto stackTraceQueue. The Executer coroutine wakes every 0.5 seconds and dequeues both in pairs into AdSDK.SendCrash. Unity can invoke log callbacks from threads other than the main one, probably because this is registered as a threaded log handler, and Queue isn't thread-safe. A concurrent Enqueue and Dequeue can break the queue's internals. It can also leave the two queues out of step, so a message gets paired with another exception's trace.

I'll guard both sides with a single lock on messageQueue, wrapping both enqueues together and the whole drain loop. That keeps each message/trace pair atomic, which two separate concurrent queues wouldn't do. Holding the lock across SendCrash is acceptable if that call is quick; I still need to check that it never logs an exception itself, since that would re-enter HandleLog on the main thread. A test should log exceptions from several threads and assert that every pair arrives intact and in order.